The level events manager's per-event delay, where listed notification names are held back and posted later through a temporary delayed object, is being dropped. The framework tests still assert that behaviour and should stop, so the suite matches what the game actually does.

The framework test for the delay builds a `LevelEventsManager` named "events_manager". It sets `delayNamesList` to "open_gate" and `delayList` to 1.5, then posts "open_gate" and "close_gate". It expects "close_gate" to arrive at once and "open_gate" to be held, with a "delayed_open_gate" object present. After 1.4 seconds "open_gate" must still not have arrived. After another 0.2 seconds it must have arrived and the object must be gone. Once the delay lists are taken off the manager, which probably happens in the same sweep that drops `deepdown` and `secondPortal` elsewhere, this test cannot compile and has nothing left to check.

I could rewrite it to assert that every event now posts immediately. But plain immediate posting through the manager is probably covered by other tests already, so I'm deleting the test rather than keeping a near-duplicate. The rest of the file stays as it is. I still need to search the project for any other reference to `delayNamesList`, `delayList` or "delayed_" objects, including scene setups that assign them, so nothing is left dangling after the fields go.